The private accessors expose SimpleList's Head, Tail and item Next as raw library items rather than as their accessor wrappers, so tests can't reach the wrapped items. Accessors that get a null value (end of list, unset field, null enum) also shouldn't try to wrap it. Wrapping should be uniform and null should come back as null. That lets list tests check that Tail is the item after Head and that Tail has no Next.

Right now SimpleList_Accessor's Head and Tail, and SimpleListItem_Accessor's Next, are typed as the library's SimpleListItem<T>. Their getters check whether that type derives from BaseShadow before calling AttachShadow, and it doesn't, so the raw item is returned unwrapped. The setters pass the value through unchanged. Retyping these properties as SimpleListItem_Accessor<T> makes the shadow check true. Once it's true, any null the library returns (a list's Next at the end, an empty list's Head) would be handed to AttachShadow. So every getter needs an r != null guard and must return null as null. The same missing guard exists in the StringEnum op_Implicit, Client's _lineEnd, and FileMetaData's _action accessors, and those get the same fix. The setters unwrap value.Target, or pass null, and resolve the parameter type through BaseShadow.GetTargetType.

Each getter call wraps the item again, so reference equality between two accessors fails. The list test should compare Tail.Target with Head.Next.Target. It should also assert that Tail.Next is null, and check a list whose element type is itself an accessor. A metadata test should confirm that a fresh FileMetaData gives a null _action.